Updating reads the Ouvvi service's Status without checking first that the service is installed, so an update on a machine without it fails with an exception. Update should skip stopping a service that isn't registered. Service checks should also not crash under Mono, where listing services isn't implemented.

In Update.PreValidate the code builds a ServiceController for ServiceName and reads Status straight away. If no service by that name is registered, reading Status throws, and so the whole update stops in pre-validation. The existing comment already admits this. That is wrong for machines where the service was never installed. Other paths in the installer guard first by looking the name up in ServiceController.GetServices, ignoring case. On Mono, though, that call throws NotImplementedException, so I am wrapping that call in a helper, Helper.GetServices. It returns an empty array in that case, which means every service counts as not installed there.

Here I add the same case-insensitive existence check in front of the Status read, using the helper. This needs System.Linq. I also update the comment: an empty ServiceName still isn't validated, and WaitForStatus still throws after 30 seconds. The sibling updater gets the same guard, the online installer's existing guard moves onto the helper, and the helpers' QueryService, StartService and StopService move onto the new call. Tests should cover three cases: an unregistered name, which skips the stop; a registered running service, which stops; and GetServices throwing NotImplementedException, which means nothing is installed.